The comment above the footprint-writing code in StageManager describes the iron bar's footprint awkwardly. It says "except for the cell at (x, y+2)" and then corrects itself mid-sentence. The comment should state the footprint plainly, so readers aren't misled about which cells get written.

The comment lists footprints relative to the snapped position. The character and the hopping gimmick take 1×2, the ball and bicycle 2×2, and the car 4×2. For the iron bar it says 2 wide by 3 tall, then adds "except for the cell at (x, y+2)". It then retracts that, saying both column x and column x+1 cover rows y to y+2, which is simply the full 2×3 block. The half-retracted exception suggests a hole that the comment itself then denies.

I'll collapse it to "takes 2 wide by 3 tall" and keep the note that any other kind writes only the base cell. Before settling on that, I still need to check the iron-bar branch further down to confirm it really writes all six cells, including (x, y+2). If it doesn't, the comment isn't the problem and the code needs attention instead. This is a comment-only edit, so behaviour doesn't change and no test is needed.